The custom async controls still use event handler names left over from the designer, like listView1_SelectedIndexChanged, menuitem1_Click_1 and chart1_MouseHover_1. They refer to controls that don't exist, and sometimes to the wrong event. That makes the code confusing to read and search. Each handler's name should say which class it belongs to and which event it handles. Behaviour should not change.

Right now AsyncListView wires SelectedIndexChanged to listView1_SelectedIndexChanged, which calls Module1.llp with the control's handle. AsyncMenuItem wires Click to menuitem1_Click_1, which calls Module1.llk. The names point at form-level instances, and the "_1" suffixes add noise. In AsyncChart it is worse: chart1_MouseHover_1 is actually subscribed to MouseMove, so the name is wrong. I'll use the ClassName_EventName pattern, giving AsyncListView_SelectedIndexChanged, AsyncMenuItem_Click and AsyncChart_MouseClick/MouseMove/MouseUp/MouseDown. I'm not renaming to OnX-style overrides because that would change how the handlers are dispatched. A pure rename keeps the subscriptions and bodies exactly as they are.

The handlers in this file are private or implicitly private, so the renames probably have no callers outside their classes. I should still search the project for the old names in case any are referenced by string or from somewhere else. A test only needs to confirm that each event still triggers the same Module1 call, for example that selecting a list item still reaches llp and clicking the menu item still reaches llk.